In the program's Main entry point, two local variables have generic names. lInt holds the process exit code and lString holds the rebuilt command line, and neither name says what the variable is for. I want them renamed to names that match the French naming used elsewhere in the code, so the method reads clearly. Behaviour must stay exactly the same.

Main does two things with these locals. It starts the integer lInt at 0, sets it to 1 in the catch block after tracing the exception and any inner exception, and returns it as the exit code. It also builds the String lString by joining every element of pCmdArgs with a leading blank and a trailing space. It then takes a Substring from index 1 with length Length - 2, which drops the leading blank and the final space, and splits the result on '|' into lReqParams. Nothing is functionally wrong. The names only describe the type, not the purpose, and that hides the fact that one is a return code and the other is the consolidated command line.

I'll rename lInt to lCodeRetour and lString to lLigneCommande. These fit the existing French comments ("on vire un espace", "les paramètres sont séparés par |"). Both are plain locals inside Main, so every use is in this method and nothing outside depends on them. I'll keep the concatenation, the Substring bounds and the Split as they are, and will not switch to something like string.Join, so the spacing and splitting behave exactly as before. No new test is needed beyond the existing ones. The exit code should still be 0 on success and 1 when an exception reaches the catch.